Two problems in the report list grid need fixing. First, adding a report row for a sensor that offers only one quantity fails, because the second side always expects a second quantity. Such a row should be added with that single quantity on both sides. Second, "Remove" misbehaves when several cells of the same row are selected: it can remove the wrong rows, or more rows than were selected. Removing should delete exactly the rows that contain selected cells, each one once, and leave every other row as it was.

When a report row is added, the code fills the Quantity1 and Quantity2 combo cells from the sensor's quantity list. Quantity1 takes Items[0] and Quantity2 takes Items[1]. That works for a sensor with two or more quantities. For a sensor with one quantity, Items[1] is out of range, so adding the row fails partway through filling it. The smallest fix is to clamp the index to Math.Min(1, Items.Count - 1). The second side then starts on the second quantity when there is one and falls back to the first otherwise. An empty list would still fail, but Quantity1 already reads Items[0], so that case is no worse than it is today. I'll leave a short comment on the clamp so nobody "simplifies" it back to 1.

The remove handler walks dataGridViewReportList.SelectedCells and calls Rows.RemoveAt(oneCell.RowIndex) for every selected cell. Removing a row changes the selection while it is being enumerated. If two cells in one row are selected, the second RemoveAt reuses an index that now points at the next row, so an unselected neighbour gets deleted. The Selected check inside the loop does not prevent this.

I could iterate indices backwards or collect row indices into a set and sort them. Instead, I'll snapshot the owning rows with Cast<DataGridViewCell>().Select(c => c.OwningRow).Distinct().ToList() and then call Rows.Remove on each row object. Removing row objects instead of indices makes index shifts between removals irrelevant. Materialising the list first means the selection is read completely before anything changes, and Distinct ensures a row is removed only once no matter how many of its cells are selected. This needs System.Linq imported. One thing I still need to check is whether the uncommitted new row can carry selected cells, because removing it would throw. That depends on how the grid is configured.

The test should add a row for the one-quantity device ("Report empty") and check that its Quantity2 shows "Tilt X". For removal, it should set up three rows, select two cells of the middle row (Name1 and Name2), and click remove. The expected result is two rows left: the first still has ID1 "26-26-26-01" and the second row's Name2 is "Report one", which proves the neighbouring row survived. Under the old code, this selection would have removed the middle row and then the row after it.